When an image is selected, the view has no way to tell whether its picture comes from a file beside the template, in the assets folder, or from somewhere else. The UI needs to know this so it can treat such external pictures differently, for example by showing where the picture lives.

Today the selected image's picture is reached only through commands. ChoosePicture raises PicturePickerRequested, and the replace command sets the element's "src" attribute, so nothing the UI can bind to reports what kind of source the picture has. The needed fact comes from the element itself. I take SelectedOutlineNode, look up its element through editor.ElementAt at the node's Position, and read its "src". A non-empty value that IsRelativePath accepts means the picture is a file beside the template.

I make this a computed read-only property rather than a stored observable one, because keeping a stored field in step with every edit would duplicate state. The property has to answer false when nothing is selected, when editor is null, when the element has no src or an empty one, and when src is absolute. A computed property does not notify on its own, so wherever SelectedOutlineNode changes or the src is replaced, OnPropertyChanged(nameof(IsPictureExternal)) probably has to be raised too. That still needs a check. Tests should cover a relative src, an absolute src, an empty src and having no selection.